The movement form in the treasury module still carries names from when it only handled incoming entries. Its Load handler is still called LancarEntrada_Load, though the form is LancarMovimento and records any movement. Its edit and save code uses a long, awkward local name for the entry being worked on. This makes the code harder to read and search. I want the names to match what the form is today, with no change in behaviour. The backup screen in administration has a leftover unused connection object and its using directive, and those can go in the same tidy-up.

The form is named LancarMovimento, and its title reads "Lançar Movimento". Its Load handler is still called LancarEntrada_Load, and the designer wires the form's Load event to that name. Someone looking for the form's startup logic by the form name won't find it. The old name also suggests the screen only handles entries, which is no longer true. The handler body needs no change: it creates a fresh monoEntities context and reads main.id_utilizador as before.

The edit loader and the save handler both use a local called is_tesouraria_lancamento. It is long, it repeats the type name, and the "is_" prefix reads like a boolean, which it is not. The loader fetches the row with mono.tesouraria_lancamentos.Where(p => p.id == id).First() and copies its fields into the text boxes and lookups. The save handler either fetches the same row or creates a new tesouraria_lancamento, fills it from the controls, adds it only when id is -1, and calls SaveChanges. It then writes the generated id back to txtLancamento and to the id field. In both places I'll use a short name, lanc. A shorter name makes the assignment block easier to scan, and "lanc" is the natural Portuguese abbreviation for lançamento. I'm deliberately not restructuring the save logic or folding the shared fetch into a helper. This is a naming-only pass, and mixing in changes to how the row is fetched or saved would make it harder to confirm that nothing moved.

Renaming the Load handler is the one step with a wider reach. The designer subscribes with Load += new System.EventHandler(LancarEntrada_Load), so it has to be updated in step or the project won't build. I also need to look for any other reference to the old name, such as a call from elsewhere or a second subscription, before I consider it done. Renaming the local variables stays inside each method, so nothing outside the file depends on them. I still need to make sure every use inside the save handler is covered, including the AddObject call and the id write-back after SaveChanges.

On the backup screen in administration, a SqlConnection named cn is created right before the SMO ServerConnection is built. It looks unused, because the backup goes through ServerConnection built from mono.Connection.DataSource. I'll drop it, and the System.Data.SqlClient using with it, if nothing else in that file needs it. I need to confirm no later line refers to cn and nothing else there uses a SqlClient type. Otherwise removing the using breaks the build.

Behaviour should stay exactly as it is, and the existing comments stay true. The edit path still uses a fresh context that later saves go through. An existing row is still tracked, so it is updated rather than added. Keeping the generated id still makes a second save update the same row instead of inserting a copy, and the print handler still relies on it.

Since the intent is zero behaviour change, a test should cover the paths that would expose a missed rename. Opening the form should run the Load handler, which shows the wiring still works. Opening an existing movement should fill description, value, cash box, category, date and payment method from the row, and show the print option. Saving a new movement should insert one row and show its id. Saving again should update that same row rather than add a second one. On the backup screen, a backup should still be written to the chosen folder.